A render path object stops taking new parts into account once its path has been built: after GetPath or GetBounds is called once, lines, arcs or closes added later never show up in drawing or bounds. Separately, CloseAllFigures only closes the current figure, not every open one. Both make the render path silently produce wrong shapes. The path should reflect all parts added so far, and CloseAllFigures should close every open figure when the path is built.

Right now GetPath builds MyPath only when it is null, replaying MyParts in order, and then returns the cached object forever. GetBounds goes through GetPath, so even a bounds query freezes the part list: anything appended afterward is ignored. CloseAllFigures adds a RenderPathClose, the same part CloseFigure uses, so at build time only the current figure gets closed.

For the cache, I could drop it entirely or null MyPath in every add method, but the simplest reliable signal is the part count. Parts are only ever appended as far as I can tell here, so remembering MyPathPartCount when building and rebuilding when MyParts.Count differs catches every addition without touching each add method. It would miss a remove-then-add of equal count or in-place mutation; I should check whether anything ever removes or replaces parts, but probably nothing does. I record the count right as I create the new GraphicsPath, before the replay loop. The old path is simply replaced; whether the previous GraphicsPath should be disposed is worth a look.

For closing, I add a private part type whose AddToPath calls GraphicsPath.CloseAllFigures. It reports RenderPathPartTypes.Close, so any code that switches on Type treats it like a close; that seems acceptable but the callers of Type deserve a check. Comments about freezing need updating. Tests should pin down that bounds grow after adding a line post-GetBounds, and that two open figures both end up closed after CloseAllFigures.